When creating a new film fails on the server, the client's "Создание фильма" completion handler still casts the missing result to Film and crashes. A failed create should simply leave the dialog open, so the user can retry instead of hitting an unhandled exception.

In OkClicked, DoWork calls Communication.Proxy.CreateNewFilm with the name passed as args.String. The completion handler then casts eventArgs.Result to Film and passes film.id to InvokeDataSelected, which the caller opens as film details. It never checks eventArgs.Error. When the proxy call throws, Result is not a usable Film, so the cast or the film.id access fails inside the handler. I add an early return when eventArgs.Error is non-null. The dialog then stays open, and InvokeDataSelected fires only for a real film. I am not adding any message here. Presumably DoWork already reports the error, but I should confirm that.

The same unchecked pattern exists in the search form's SearchFilms and GetFilms handlers, so SearchFilms gets the same early return and GetFilms skips adding films when eventArgs.Error is non-null. A test should make CreateNewFilm fail and then assert that nothing throws, InvokeDataSelected is not raised, and the dialog remains open.